The game-fail screen (and similar reward-video buttons elsewhere) wrap their reward callbacks in redundant explicit constructions and other noisy constructs. I want this cleaned up to plain, idiomatic C# so the code reads more simply, with gameplay and reward behaviour unchanged.

In GameFail, the RestartBtn and AddFiveStepBtn listeners assign `GameManager.gameManager.itemReward = new GameManager.ItemReward(RestartReward)` (and the same for AddFiveReward), then call `PlayeVideo("fuhuo_video")`. ItemReward is probably a delegate type. It is built from a method name here, and ShowTips sets itemReward to null. If so, the explicit `new` wrapper adds nothing: assigning the method group directly compiles to the same delegate and invokes the same method once the video finishes. I will use the method-group form rather than a lambda, because it keeps the reference straight to RestartReward and AddFiveReward.

The same redundant wrapper appears in DailyRewardManager's video button, so I will tidy it in the same pass. I will also fix nearby noise elsewhere: temporary enum locals before GetHashCode, a split declaration of `res`, `Destroy(go.transform.gameObject)` where `go` is already the object, and redundant qualifiers in GameManager. None of these should change behaviour. A test should check that each button still leaves itemReward invoking the right reward method, and that the right video key is still requested.